The settings-file parser in this tool is hard to read and easy to break. Field-count checks and the work-type range check use bare numbers or constants that belong to other concepts. A shared field has a misspelled name, and the symbology product variable has a cryptic one. When every symbology is confirmed to have no check digit, the value stored is a barcode-related constant rather than plain "none". I want the code to state its intent, with no change to how valid or invalid files are accepted, and I want the "no check digit" result to be unambiguous.

The parser works, but several spots say one thing and mean another. The tag-line field in WorkError is spelled m_iTagiLine. Four places use it: the [MENU] scan, the per-work tag assignment, the start line in SetItemList, and the zero check in SetItemList that marks a missing collection or detail tag. The stray "i" gets copied into every new use, so I rename the field in WorkError and update every reader and writer together. Other files may touch it too, so I search the project before building.

The work-type check accepts a value when 0 <= iDataInt && 2 >= iDataInt. The named work types already exist, because SetItemList compares against COLLECT_WORK. I express the range as COLLECT_WORK through MULTI_CHECK_WORK, so adding or reordering types keeps the check honest. That only preserves behaviour if COLLECT_WORK is 0, MULTI_CHECK_WORK is 2, and they really are the lowest and highest types. I confirm those values before relying on it.

The item-count checks are the worst case. The comment says a key-only item needs 6 fields and any other item needs 7, including the barcode field. The code tests INPUT_KEY + 3 and INPUT_BOTH, which are input-mode constants that only coincidentally match the counts. The barcode field's position already has a name, ITEM_LIST_BAR_INDEX, which is used to index lBar. So the key-only minimum is ITEM_LIST_BAR_INDEX, and the full minimum is ITEM_LIST_BAR_INDEX + 1. The same fix applies to the barcode parser's single-symbology test, which compares lBar.Count against INPUT_BOTH. I could add dedicated count constants instead, but deriving them from the bar index ties the count to the layout it describes, and that is what actually determines it. I still check that the old and new expressions give the same numbers, so no file changes from accepted to rejected.

In the all-symbology validation, iIntegT holds the product of (iBarType + 1) over all entries and is compared with 40320, so I rename it iBarProduct. The sum and product together detect whether each symbology appears exactly once. The comment explains this with the 0–7 sum of 28 and the 1–8 product of 40320. I leave that logic untouched.

The check-digit branch runs when every symbology is confirmed to have no check digit, and it assigns BAR_POS. That looks like a symbology or position constant, not a check-digit value. I set it to 0 to mean "none". If BAR_POS is already 0, nothing changes at runtime. If it is not, this is a real fix, and I need to look at what consumes bsBar.iCheckDigit downstream to confirm 0 is the value that code expects for no check digit.

Tests should pin down a few cases. A missing [MENU] tag still scans from the first line and sets m_bNonTag. A work type just below COLLECT_WORK and just above MULTI_CHECK_WORK is rejected, and both ends are accepted. Key-only and barcode items with one field too few set m_bCount, and items at exactly the minimum do not. A barcode list with exactly one symbology field takes the single-symbology path. An all-symbology list with no check digits yields iCheckDigit 0, and a duplicated symbology still falls back to SetDefaultBar.